The sell actions in the shop window name their network request kinds with bare string literals ("health", "upgrade", "item", "friend"). The starting window rectangle also hardcodes a width of 480. The networking side and the window each already have their own names for these values, so two copies can drift apart. A typo or rename would silently break selling in multiplayer, or leave the window sized differently from its layout. Each of these places should use the single shared definition, with no change in behaviour.

Today SellHealth, SellUpgrade, SellItem and SellFriend each call Net.Request with a hand-typed kind string as the first argument. The receiver on the other end has to match that text exactly. If the strings Net dispatches on ever change, or one of these literals is misspelled, the request is probably just not recognised, and nothing at compile time catches it. The same kind of duplication sits in the window field: it starts as new Rect(60f, 60f, 480f, 0f) while the class already has a Width it uses elsewhere. Changing one without the other would give a first frame at a different width than the rest of the layout expects.

I'll swap each literal for the matching member already on Net (Net.Health, Net.Upgrade, Net.Item, Net.Friend) and use Width for the rect's width. I still need to check that each Net member holds exactly the string being replaced, so the wire format stays byte-for-byte the same and hosts running an older build still understand the requests. Width has to be something a field initializer can use, such as a const or a static. Only the literal moves. The other arguments, the order of the request relative to the local dictionary decrement, and the Say lines all stay as they are.

There is no new logic to test. A useful check is that every request kind sent from the shop resolves to a name the receiving side handles. A second check is that the window's initial width equals Width, so a later edit to one cannot quietly leave the other behind.